Some Google Play features in the boat game misbehave. After a crash, the leaderboard button in the fail screen collects extra event trigger components every time it is wired up. Reaching several distance achievements in one crash opens the achievements screen more than once. The connection-result handler stays subscribed after this object is destroyed. I want one trigger on the button, the achievements screen shown once per batch, and clean teardown.

Right now the RunOnWater setup checks whether LeaderBoardFail's existing UIEventTrigger already holds the LeaderBoardYes delegate. When it does not, the code calls AddComponent<UIEventTrigger> and adds the delegate to that new component. So each pass puts one more trigger on the button, and the check still only looks at the first one. Calling GetComponent instead adds the delegate to the trigger that was checked. A test should assert there is exactly one UIEventTrigger on LeaderBoardFail after the leaderboard is tapped.

OnAchivmentUpdated opens the UI whenever ReadyToShowAchiv is true and never clears it. A crash that reports several tiers therefore shows the achievements UI once per report. Clearing the flag before calling showAchivmentsUI makes a batch open it once. I should check that the code setting the flag re-arms it for the next crash. The test should confirm the "unlocked" log line appears exactly once with the full list, and not at all when no higher tier is earned. OnDestroy also needs to unsubscribe ActionConnectionResultReceived from GooglePlayConnection.ActionConnectionResultReceived. It is a static event, so I do this outside the IsDestroyed guard.